Creating an SXP game through the controller's generic entry point, which only takes the game's setup data, never returns: the call recurses into itself until the stack overflows. It should build a game from that data the same way a full game description does.

Today the override CreateNewGame(IAdditionalGameData) just returns CreateNewGame(additionalGameData). Overload resolution picks the same method again, because the argument's static type matches it exactly. So it recurses without end instead of reaching the typed CreateNewGame(CustomGameDescription). Any caller that uses the non-generic path, probably server-side creation or reloading, hits a stack overflow.

I will build a CustomGameDescription from the setup data and pass it on. GameType, GameId, TurnTimeInMinutes and SortedPlayerNamePairs map directly. I keep the data object itself as AdditionalGameData so the SXP-specific options still arrive. PlayerDueTimes has no slot in the description, so it travels only inside AdditionalGameData. I should check that the typed overload reads it from there if it needs it. A null argument would now throw on property access rather than overflow. I also drop the using for the Social namespace, which is probably unused. A test should call the IAdditionalGameData overload and check that it returns a game whose id, type and players match the input.